In the legend box layout code, the local that holds the vertical space used to work out how many rows fit is named `df`. The name says nothing. The comments around it talk about rows and gaps. Give it a descriptive name so the row calculation reads clearly, with no change in behaviour.

The method computes a height value in one of two ways. When the HidePartial bit of `style` is clear, it uses size.Height plus rowGap. Otherwise it uses size.Height plus cMarginY minus ExternalGap. maxRows is then that value divided by maxHeight, capped at itemCount. The variable is called `df`, which hides that it is the vertical extent available for rows. The nearby comment has to explain what it means instead. I am renaming it `availableHeight`, which matches how `maxColumns` reads beside it, where size.Width is divided by maxWidth.

This is a pure rename of a method-local variable. Both branches and the division keep exactly the same arithmetic, and nothing outside the method can refer to it, so no other code needs to change. I'll check that `availableHeight` does not clash with any other local or field name in scope. A test that counts visible rows for a few bar heights, with and without HidePartial, should give the same counts before and after the rename.